The Sprite-to-Texture2D extension methods give wrong results in two situations. A sprite that spans the full width of its texture but only some of its rows is handed back as the entire sheet instead of a cropped copy. The overload that takes a textureRect also ignores that rect and copies sprite.rect instead. Both should return exactly the requested pixels, and the texture itself should be returned only when the sprite really covers all of it.

Today both ToTexture overloads decide "this sprite is the whole texture" by comparing only sprite.rect.width to texture.width. So a single full-width row of a taller sheet counts as whole, and the caller gets the sheet back. The textureRect overload has a second fault: its copy reads sprite.rect.x/y/width/height, so the argument does nothing, as its own comment admits. I'll make the whole-texture check compare both width and height in each overload, and make the overload pull pixels from textureRect. The new texture keeps sprite.rect's size. I won't rely on sprite.textureRect in the check, because the overload's purpose is to let callers pick the region.

The test needs to pin each case down. A narrow sprite cut with a different rect (1,1,2,1) should yield White, Red rather than the sprite's own pixels. A full-width, one-row sprite should be cropped by both overloads to White, White, Red, White. Only a sprite covering all 4×2 pixels should return the same sheet object. I'll rename the test to match, since "full width" no longer means "whole".